After someone clicks scanner rows in the grid a few times, closing the scanning control does not reliably stop discovery: new scanner folders that show up later can still be picked up, as if monitoring were still running. Close also does not clearly report success, so tests cannot check that shutdown worked. Close should stop all monitoring and return true when the scan library closes cleanly. A held scanner whose configuration disappears should be released, and locked again once it comes back, so that the station never holds a scanner that no longer exists.

The discovery monitor is a repeating ThreadPool wait registered on a shared AutoResetEvent, `_stop`. Starting resets `_stop` and registers a new wait. Stopping only sets the event. Selecting a row in the grid probably restarts the monitor, so a few clicks can leave several registered waits on the same event. Setting an AutoResetEvent releases only one waiter, and the other waits keep firing on their interval. That is probably why discovery survives Close. I will keep the handle from the most recent start in a field and unregister it on stop, instead of depending on the event alone. The code already keeps the handle in `ti` for the callback, but only the callback reads it from there. Stop needs its own reference.

Close does not seem to mark the station as disconnected after `spk_close` succeeds. I will set `bDisconnected = true` on that path, so Close can return true when shutdown is clean. While I am in that file I will also put the `ServiceController` used for the Bonjour status check inside a using block, so it is disposed. The warning path stays as it is.

In the tests, `WithControl` will assert that Close returns true on the normal path. When the test body throws, it will still call Close and rethrow, so the real failure is not hidden behind a Close assertion. One new test clicks "ctl1.local" three times, closes the control, and then creates a "ctl4.local" folder with a `scanner.ini`. It checks that `ScannersList` does not reach four entries within 2500 ms, and it deletes the folder in a finally block. Calling Close twice, once in the test and once in the wrapper, must still return true. That needs checking.

The second test locks ctl1.local, clicks ctl2.local, and then renames ctl1's `scanner.ini` away. It expects `ConnectedScannerName` to become "" with exactly two connection events. After the file is restored, it expects a third connection and ctl1.local held again. The connection history should read "True ctl1.local", "False ", "True ctl1.local", which confirms there were no extra locks or releases.